The offline-data code in OfflineServices is full of redundant casts. Examples are comparing a byte against `(byte)0`, casting values that already have the needed type, and casting enum values to their own type. These obscure the arithmetic and draw compiler/analyzer noise. Clean them up across the parsing and record classes without changing any resulting values or file bytes.

In this file, the log-type check compares `logType` to `(byte)0`. The format-byte builder casts `this.DCXLogMult` to byte before multiplying by 16 and masking with 0x70. Both casts add nothing. A byte compared with the literal 0 is promoted to int either way. The product of the multiply is int anyway, so the inner cast doesn't change the value that feeds the `& LogMult` mask. That holds only if `DCXLogMult` is already a byte, which I still need to confirm. Otherwise the old cast may have truncated a wider value. The outer `(byte)` on the masked result has to stay so the `|=` compiles.

The same sweep covers the sibling files. There I'm dropping `(int)` on ushort and int indices and lengths, `(float)100` in the setpoint scaling, `(float)` on `ProbeCalValue` results, and the self-cast on `INTER_ERR_NONE`. For each one I need to check the operand's declared type, so that no cast was silently narrowing or choosing an overload. For the setpoint scaling in particular, the result only stays the same if the setpoints are floats or doubles. A test should confirm that the format byte and the serialized records match for representative inputs.